A secure SSO session token currently lives only for the minutes it was given at creation. Nothing can extend an active session, so a signed-in user loses the session and has to be given a new token even while still working. Sessions should be renewable for another stretch of minutes while keeping the same token. Callers that have no client IP address should also be able to create a session.

Today `CreateSecureSsoSession` makes a new token, sets its expiry `durationMinutes` from now, and returns the activation. The only way to get more time is to create another session, and that changes the token any client already holds. I will add a renewal method that takes the existing activation. It changes only `[Session Token Expiration]` on the `[PartnerUserSSOActivation]` row matching `activation.Id`, so the id and the token stay the same. The new minutes default to 20, the value the sign-in page uses when it creates a session. The method reports success only when the UPDATE affects at least one row. It writes the new expiry onto the in-memory object only after that succeeds, so a caller's copy never claims an expiry the database does not have. Wrapping the call in `Try` probably turns a database failure into false rather than an exception. That still needs a check.

I am also making `ipAddress` optional on creation. Some new callers, such as server-side sign-on paths, probably have no client address to pass. Those callers still need a look. Tests should cover three cases. Renewing an existing activation should update both the row and the object. An unknown id should return false and leave the object unchanged. Creating a session without an address should store a null address.